When a map is coloured by type, by client|farm|field key, or by group, and there are more classes than colours in the palette, every class beyond the palette end gets the same colour. Twelve colours and fifteen classes leave classes 12 to 14 identical. The overflow classes should instead cycle back through the palette, so that neighbouring extra classes stay distinguishable on the map.

Right now, in each of the three colouring loops (TIPOS, the client|farm|field keys and the groups), a class index j that fits inside the palette maps to j * passo. Once j goes past paleta.Count - 1, the index comes from Math.DivRem applied to the total class count: cftorder.Count, lidercof.Count or grouporder.Count. That remainder is the same for every overflow class, so all of them collapse onto one colour. With 12 colours and 15 classes, classes 12 to 14 all get index 3. The bug sits in what is divided, not in the branch. The fix is to divide j itself, which gives 0, 1, 2 for classes 12, 13, 14. I keep the existing branch and j * passo for the in-range case and don't rework the spreading scheme. A blended formula could avoid repeats altogether, but it would also change colours that users already see for small class counts.

The explanatory comment above the TIPOS loop describes the old behaviour, so it needs rewriting. The other two loops point back to it. An empty palette still makes DivRem divide by zero, and that stays true. A test should fix the overflow mapping, checking that 12 colours and 15 classes give indices 0 to 11 and then 0 to 2. It should also check that in-range classes keep j * passo, and cover all three loops.